The generated array and list marshalers each test a VariantArg's kind against a differently named enum and member. This file uses VariantArgKind.SiApi, PyList and PySeq, while sibling files use Obj, BindObj, FromObj, VariantTags or TypeRelevance. The wrappers should all agree on one set of names for "wrapped .NET object", "Python list" and "Python sequence", so the marshaling code reads and behaves the same across types.

Right now this marshaler reads (*srcPtr).Kind and (*arg).Kind against VariantArgKind. In the slice-copy path, a kind other than SiApi means the handle holds an ISiApiStruct wrapper whose Target is the real object. ToProtoArray returns the same Node[] instance for SiApi, builds from a list for PyList, builds from a sequence for PySeq, and otherwise throws NotImplementedException. Other generated files express the same three cases under other names. In one list file, the PySeq and PyEnm checks appear to stand for list and sequence, which shows how easily the names get crossed.

I am moving everything to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence, keeping the control flow exactly as it is. I could alias the old enums, but that would keep the divergent names alive, so a single enum is the better choice. The files that are not shown probably need the same edit, and whatever emits these wrappers probably needs a look too. Tests should confirm three things: an Object-kind argument comes back as the identical instance, list and sequence inputs produce copies, and assigning a slice from the array itself still works.